The print test for the Solid and Transformation forms does not finish under Mono. It clicks the Print button and waits for the preview window to appear, but Mono's print preview hangs on its first attempt to find a printer, and this machine has none. The test therefore hangs instead of passing or failing. The test should still check three things without depending on a printer or on the preview being shown. The print form's preview must show the right document. The printed page must carry the drawing inside the margins and nothing outside them. The drawing must be rendered once, at the page's size.

The current test installs a WinForms Timer that polls Application.OpenForms every 100 ms for a visible form whose type name is "FormPrint". It then clicks butPrint_Click. Once that form turns up, the tick handler pulls the private printDocument field and checks that the "previewControl" PrintPreviewControl shares it. It then invokes PrintDocument_PrintPage against a bitmap, records two pixel colours, captures any exception and closes the form. The whole flow relies on the preview form actually becoming visible and the message loop continuing. Under Mono the preview never returns from its first printer lookup, so the click blocks and the timer never gets the chance to do anything useful.

The cause is that showing the form starts the preview control's printer search. The simplest way around it is not to show the form. PrintSave.FormPrint can be constructed directly with doc, which is probably what the handler does before showing it, though that is worth confirming. Building it with new PrintSave.FormPrint(doc) in a using block gives me the same printDocument and previewControl wiring, with no Show and no message loop. I considered keeping the click and suppressing the show some other way, but that would mean changing production code just to suit a test. Direct construction drops the timer, the OpenForms search, the error-capture variables and the TargetInvocationException rethrow. Assertions can now run inline, so a failure reports directly.

I give up checking that the button opens this particular form. I still keep that link in the comment, and the document wiring check covers most of what matters. Reflection lookups can now use typeof(PrintSave.FormPrint) instead of print.GetType().

For the page checks, I clear the 850×1100 bitmap to black and pass margin bounds of (100,100,650,900). The old assertions sampled only the centre and (50,50). I'm adding more samples. The point (101,999) sits just inside the bottom-left of the margin area, since 100+900 is 1000, and it should be white. That shows the drawing fills the whole margin rectangle rather than just the middle. The point (425,1050) sits below the margin area and should stay black. That shows nothing spills past the bottom margin.

The pass recording can be tightened too. The old check only required that some pass had width 650 and height 900. Now that nothing else renders while the test runs, since the form is never shown and no preview is generated, exactly one pass should occur. Its viewport should be exactly { 0, 0, 650, 900 }. Using passes.Single() will also catch any extra render, for example a stray preview rendering. If constructing FormPrint were to trigger a render by itself, this would fail, and that is worth knowing.

The test name changes from PrintOpensAPreviewOfTheDocumentWhosePageIsTheDrawing to PrintPreviewsTheDocumentWhosePageIsTheDrawing, because the test no longer opens anything. The comment above it explains the Mono hang, so nobody puts the click back. Disposing the form, the bitmap and the graphics through nested using blocks keeps resource cleanup tidy. I should also check that Timer, Forms and Application are still used elsewhere in the file before trimming any usings.